Turning on this attached behavior on a control does not work. Depending on the compiler, the handler registration either fails to build or throws when the property becomes true. Setting the property to true should attach the focus and mouse-down handlers, and setting it to false should detach them.

When the attached property changes, the callback calls RemoveHandler for GotFocusEvent and PreviewMouseDownEvent on `This`. If the new value is true, it then calls AddHandler for both, with handledEventsToo set to true. The handlers are passed as bare method groups. AddHandler and RemoveHandler take a plain Delegate, so the compiler has no specific delegate type to convert to. With older language versions this does not compile. With natural function types it probably infers a generic Action-style delegate. WPF rejects that at runtime because it does not match the routed event's handler type, which should be RoutedEventHandler for GotFocus and MouseButtonEventHandler for PreviewMouseDown.

I'll wrap each method in the exact delegate type the event expects, for both the add and the remove calls. The remove calls still work with fresh instances, because delegate equality compares the target and the method. That keeps the existing "remove first, so repeated true never stacks" behavior. A test should check three things: setting the property to true attaches the handlers without an exception, setting true twice still runs each handler once per event, and setting false stops the handlers from running.